In the settings menu, the music and sound-effect toggle handlers read the current profile setting into a local called `enabled`, flip the setting, and then pass that same local to the mute call. At the mute call it reads as if "enabled" means "mute when enabled," which looks like an inverted-logic bug even though the behaviour is correct. Rename the local so it is plain that it holds the value from before the toggle, and keep the behaviour exactly as it is.

Each listener reads `IsBGMusicEnabled()` or `IsSFXEnabled()` into `enabled`, saves the negated value with `SetBGMusicEnabled(!enabled, false)` or `SetSFXEnabled(!enabled, false)`, and then calls `bg_music.Mute(enabled)` or `sfx.Mute(enabled)`. By the time of the mute call the profile already holds the opposite value, so `enabled` is stale. The code is right: music that was on is now off and gets muted. But the name says the current state, and a reader could "fix" it to `Mute(!enabled)` and break it. The existing comment tries to explain this, but a comment is weaker than a name that is correct at every use.

I'll rename the local to `was_enabled` in both delegates and update the music comment to match. I'm not restructuring to re-read the profile after the set, because that adds a second read and relies on the setter having already applied. The soft-mute guard on the SFX path stays as it is: `sfx.Mute` is only called when `IsSoftMuted()` is false. The change is behaviour-neutral, so the test I'd want pins the contract the name now states. Toggling from on must store off and mute, toggling from off must store on and unmute, and with SFX soft-muted the hard mute must not be called.